The RF Factory static error-term setup never builds a spline for EP4L. Index 33 in the spline storage stays empty, while ET42 sits at 32 and EX14 at 34. Anything that later looks up EP4L by frequency gets nothing usable. The setup should spline EP4L like every other term. The documented count and term list should then match what is actually built.

The setup method calls interpSplineRFFactoryBuckets once per error term, with the frequency list, the complex term data, a bucket index and 0.05. The indices run in sequence: ET41 at 30, ET24 at 31, ET42 at 32, then EX14 at 34 and EX24 at 35. Index 33 is skipped. A comment even says that index 33 is never filled and calls the count "31 splines", so the gap is documented rather than accidental. The summary repeats that count and leaves EP4L out of the list. Whatever reads bucket 33 as EP4L probably gets an empty or default spline. I want to confirm that by checking the consumers.

The fix is one more call, for fc_ep4l at index 33, with the same 0.05 as its neighbours. I'm not renumbering the EX terms down to close the gap, because readers probably rely on the fixed positions 34 onward. I also need to confirm that fc_ep4l is actually a parameter of this method. The summary becomes 32 splines with EP4L placed before EX14, and the stale comment now says index 33 holds EP4L. The sibling file has the same method and needs the identical edit. A test should spline known EP4L data and check that bucket 33 reproduces its magnitude and phase at the sample frequencies. It should also check that buckets 32 and 34 still hold ET42 and EX14.